When a transcoding run finishes without producing any output, the video stays in Converting and the completion notification still goes out. That misleads users and leaves the video looking stuck. An output-less run should mark the video as Error and send no notification.

Right now, once the passes have run, the job reads context.Outputs. Only when that collection is non-empty does it add the transcoded results, set video.Status to Converted and call _dataService.Update. If the collection is empty nothing updates the status, so the video stays Converting. Execution then falls through to the "Completed transcoding of video." log and the notification. The comment above the check even says so. The cause is simply that the empty case has no branch of its own.

I'm adding an else branch that sets FileStatus.Error, persists it through _dataService.Update and returns early, so neither the completion log nor the notification runs. I'll correct the comment to match. A test should swap in a registrar with no transcoders and assert the stored status is Error and the notification count does not change. The timeout case should also end unconverted with no notification, which probably depends on the pass-level status handling elsewhere.